The nucleus point clouds look lopsided: nucleons near one pole bunch at the centre while those near the other pole sit on the outer shell. Nucleons should fill the ball evenly in every direction, and placement should stay deterministic.

In the nucleon layout loop, both the latitude and the radius come from the same index. The polar angle's cosine runs as 1 − 2(i + 0.5)/a. The radius fraction is (i + 0.5)/a. So early indices sit near the top pole close to the centre, and late indices sit near the bottom pole out at the full `scale`. The cube-root radius evens out volume density overall, but not by direction, and the shape comes out as a teardrop instead of a ball.

I want to break that link and still keep the positions deterministic. Random radii would reshuffle every frame or rebuild. Instead I step the radius fraction by the golden ratio conjugate, (√5 − 1)/2, and wrap it with `Mathf.Repeat` into [0, 1). That sequence spreads fairly evenly over the interval and does not follow the latitude order. Applying the cube root to it still gives about equal volume per nucleon.

Edge cases:
- When a is 1, the nucleon still sits at the origin.
- No radius reaches `scale`.
- For a of four or more, the smallest radius is no longer at index 0.

The same helper is copied in the other chapters and already carries the identical edit. Some comments there still describe the radius as tied to the index, so they probably need a look. A test should check three things: the output is repeatable, every radius stays within `scale`, and the upper and lower hemispheres have similar mean radii.